The texture setup and shutdown code in LoopHandler is hard to read. Almost every renderer access is wrapped in an explicit cast to Renderer, and a value already held as a Texture2D is cast to Texture again before assignment. The result is long, noisy lines in OnApplicationQuit, the icon and coin texture setup, and the in-game weapon icon assignment. I want these statements to read plainly, with no change in which textures end up on which renderers and no change to what is cleared when the application quits.

Right now LoopHandler reaches into eCoinsRendererList, eItem01LevelsRendererList and eItemsRendererList by index and casts each element to Renderer before touching material or sharedMaterial. It also casts coinsTexList[0] to Texture when assigning it to a mainTexture. These casts show up in OnApplicationQuit, where the shared materials' textures are set to null. They show up again in the block that loads the coin and item icons, and once more where eCurrentWpnRenderer copies the texture from eItemsRendererList[6]. Each line does simple work, but the casts make it look more involved than it is.

The casts are only redundant if the collections already have the right element types. coinsTexList is filled with values cast to Texture2D, so it is probably typed as Texture2D, and Texture2D converts to Texture implicitly. For the renderer lists I need to check where they are declared. If they are an untyped collection such as ArrayList, dropping the cast will not compile. If they are Renderer arrays or a generic list of Renderer, the cast does nothing. I'm not changing any declarations here, so this cleanup only makes sense once I've confirmed the element types are already Renderer. That check comes first.

I'm keeping the (Texture) casts on Resources.Load. The non-generic Resources.Load returns a UnityEngine.Object, so those casts are required. Switching to the generic Resources.Load overload would also tidy things, but it touches every load call. It is also a separate decision from removing casts that do nothing, so I'll leave the loads alone and limit this to the redundant conversions.

Behaviour has to stay identical. The distinction between material and sharedMaterial stays as it is. OnApplicationQuit still nulls sharedMaterial.mainTexture on eCoinsRendererList[0], eItem01LevelsRendererList[0] and buttonMusicOffRenderer. The setup still writes the yellow coin texture into the shared material of eCoinsRendererList[0] and the explode particle texture into the shared material of eItem01LevelsRendererList[0]. eCoin02Renderer and eCoin03Renderer still copy from eCoin01Renderer's material. eCurrentWpnRenderer still reads from eItemsRendererList[6].material, which in Unity creates a material instance for that renderer, just as before. Removing a reference cast changes none of this. It also doesn't change the exception behaviour: a null or out-of-range element fails the same way it did.

The only other places that need a look are any remaining spots in the class that still cast elements of these lists to Renderer. Converting them too keeps the style consistent, although they don't affect correctness. Nothing outside this file should need to change, because the public surface of LoopHandler stays the same.

For verification, the main check is that the project compiles. A cast removed from an untyped collection would fail right there. After that, I'd pin down the assignments. After setup, eItemsRendererList[0] should show the same texture as coinsTexList[0] and eCoin01Renderer. Item slots 1 through 10 should show the star, magnet, dino crystal, armor, meteor, rock axe, boomerang, rock spear, torch and rolling stone icons in that order. eCurrentWpnRenderer should carry the rock axe icon. After OnApplicationQuit, the three shared materials should have a null mainTexture. A quick play-mode check that the coin and item icons look unchanged would cover the rest.